When a new object is added, its track dots should be drawn in its default colour, blue. Today they come out in the wrong colour, so a new vehicle's trail doesn't match its default and is hard to tell apart on the map.

The code that fills a new object's row writes TrackColor as Color.Blue.ToArgb. DrawDot reads that column as an OLE colour, and an OLE value orders its bytes differently from ARGB. So blue stored as ARGB is probably read back with red and blue swapped, and the dot is not blue. The comment there even claims the column holds an ARGB value, which is wrong. I'll store ColorTranslator.ToOle(Color.Blue) and correct the comment to say TrackColor is an OLE colour. I'm fixing the writer, not DrawDot, because other places that read or write TrackColor probably expect OLE too. Rows saved earlier with the ARGB value still need a look.

The existing ObjectInfoTests check only asserts that a dot with the selected ID exists. I'll cast it to a GpsViewNET.Ellipse and assert that its Pen's red, green and blue are 0, 0 and 255. That pins down the channel order.